In `UserInterface`, the completion flow spells the coin payout as "reword". The misspelling appears in `Complete` and in the parameters of the two coroutines that animate the dialog and count up the coins. It makes the code harder to read and to search. The correct word should be used everywhere the payout value is named. Nothing the player sees should change: the amount paid, the animation and the saved coin total stay the same.

`Complete(int spins)` computes the payout as `spins * 2` and stores it in a local named `reword`. It hands that value to `CompleteDialogEffect`. That coroutine runs the bounce scale steps on `completeUI` and then passes the same value on to `CoinsEffect`. `CoinsEffect` adds it to the stored "Coins" value, which defaults to 1000, and saves the new total before the label animation runs. The comment in `Complete` already calls this value the reward, so the identifier simply disagrees with the documentation around it. Anyone grepping for "reward" lands on the comment but misses the variable and both parameters.

I'm renaming the local and both coroutine parameters to `reward`. Everything stays inside this class. The local is method-scoped, and both coroutines are private by default with positional parameters, so no caller outside the file can depend on the old names. Unity does not bind coroutine parameter names, and string-based `StartCoroutine` calls pass their single argument by position rather than by name, so nothing reflective should break. I'll still check that no other member in the file already uses `reward` and would collide.

No behavior changes. The arithmetic, the order of the `PlayerPrefs` write and save, and the animation timings all stay as they are. A test should only confirm that behavior is unchanged: completing with 37 spins still adds 74 coins to the saved "Coins" value, and the total is persisted before the count-up runs.